When the product control is editable, the primary and secondary supplier text boxes become typeable. Typing in them renames the bound supplier record instead of choosing a different supplier. These boxes should always stay read-only and be filled only through the find-supplier pickers.

OnReadOnlyChanged copies this.ReadOnly onto every text box, including primarySupplierTextBox and secondarySupplierTextBox. The designer makes those two read-only, but the first time the control switches to editable this method sets them to ReadOnly = false. Its own summary says that is wrong. Since the boxes bind to the supplier's name, anything typed there edits the supplier itself. The find buttons already follow !this.ReadOnly, so a user can still choose a supplier through the picker while editing.

The simplest fix is to set both boxes to ReadOnly = true inside the method. That is better than dropping the lines, because it keeps the state explicit instead of relying on the designer default never being touched somewhere else. The summary comment should also say why the boxes stay locked. A test should toggle ReadOnly false → true → false and check that both supplier boxes report read-only each time, while findPrimarySupplierButton and findSecondarySupplierButton become enabled only when the control is editable.